The traffic light code, and the same pattern in other gameplay scripts, is full of explicit `(bool)` casts on Unity object references before null or alive checks, for example `if ((bool)redLightRenderer)`. The casts are noise: they make ordinary "is this object still there?" checks harder to read and differ from the style used elsewhere. I want these checks written in the plain idiomatic Unity form. Behaviour must stay exactly the same, including for destroyed objects and for missing renderers, rigidbodies or singletons, because traffic lights, collisions and chunk visibility must not change.

Right now the traffic light checks several Unity references by casting them to bool: the `WorldManager` singleton in the chunk visibility setup, the three light renderers in each of the red, yellow and green state setters, `trafficLightDynamicPrefab` and the spawned lamp's `Rigidbody` when the light breaks, and `collision.rigidbody` and the `PlayerVehicleMovement` lookup in `OnTrafficLightCollisionEnter`. Each `(bool)` cast just calls the implicit bool conversion that `UnityEngine.Object` already defines. That conversion is false for a true null and also for an object that has been destroyed on the native side. So the cast adds nothing.

The problem is only readability and consistency. The same redundant form shows up across the codebase, sometimes with an extra `(UnityEngine.Object)` cast in front of it, and it hides the intent of a plain existence check. I plan to remove the casts in this file and in the other scripts that use the pattern. In the collision handler, the rigidbody reference can sit directly inside the `&&` chain, because C# applies the implicit conversion to bool there as well.

I am deliberately not switching these checks to `!= null` or `is not null`. `!= null` would also work through Unity's overloaded equality, but it reads differently from what the rest of the cleanup uses. `is not null` would be wrong: it skips Unity's overload and treats a destroyed-but-not-null object as alive. One example is a renderer destroyed along with part of the light, which would then be touched. The implicit bool form keeps the exact current semantics. I also leave the existing `if (!(networkLampDynamic == null))` in the spawn callback as it is. It is a different form, outside this cleanup, and it still uses Unity's equality.

The main edge case is type. The implicit conversion only exists when the expression's static type derives from `UnityEngine.Object`. The renderers, the `Rigidbody` lookups and the `WorldManager` instance almost certainly do. I still need to confirm the declared type of `trafficLightDynamicPrefab` and what `UnitySingleton<T>.Instance` returns. If either were a plain C# type, dropping the cast would either fail to compile or pick up some other conversion, and that would be a real behaviour change. The collision check also depends on `collision.rigidbody` keeping Unity's destroyed-object handling, and it does, because the same operator runs.

Nothing else in the file needs to change. The order of the conditions in the collision handler stays the same: network object present, then server check, then rigidbody. Short-circuiting therefore still guards the `mass` access. The light state setters still assign `sharedMaterial` only to renderers that exist. The other scripts get the same treatment, and there any leftover `(UnityEngine.Object)` or `(object)` casts that only feed the conversion or a log call can go too.

For testing, the first requirement is that the project compiles cleanly. Without the casts, any non-Object type would surface right away. Behaviour tests should pin down three things. Switching a light between red, yellow and green with one or more renderers unassigned still sets materials only on the ones present. A collision with an object that has no rigidbody does nothing on the server. Breaking a light with the dynamic prefab unset, or with a destroyed `WorldManager`, takes the same branches as before.